Filter rule values for integer and double rules are written out and read back using the machine's current culture. On a machine with a comma decimal separator, such as a German locale, a double like 1.5 round-trips incorrectly or fails to parse, and the rule gets dropped. Saved filter rules should read back identically on any culture.

When a rule is stored, the serialisation code turns each value into a string. For FilterIntegerRule and FilterDoubleRule it calls RuleValue.ToString() with no format provider, so the current culture picks the decimal separator and, for some cultures, the minus sign. The generic parse helper reads it back with Convert.ChangeType(value, typeof(T)), again in the current culture. If both steps run on the same machine this mostly holds together. If the data is written under one culture and read under another, "1,5" becomes 15 or throws. When it throws, the caller catches the exception and drops the rule without saying so.

I'll pass CultureInfo.InvariantCulture on both sides: to ToString for the integer and double values, and to Convert.ChangeType in the parse helper. I'll also update the helper's comment, which still talks about the current culture. Text such as "abc" should still throw so the caller can drop the rule. Values already stored with a comma under a non-invariant culture will probably not read back correctly. That needs a look, along with any other place that formats these values. A test should run under a culture like de-DE and check that a double such as 1.5 and a negative integer come back unchanged.